Continuing a saved run does not bring the run back as it was. Cards and temporary dice in hand often fail to save, so after Continue the slots keep stale contents or come back empty. The field the hero is standing on is recorded as completed on every save, even when it was never cleared. Shop offers in the right-side fields restore only their first material price, so the other costs are wrong after loading. Continue should restore the hero's hand, dice, completed fields and every shop price exactly as they were saved.

Today FieldsSave stores the current field's parent name in Run_Settings.CurrentField. It then appends that name to CompleteFieldsList whenever it is not "Spawn place (0)", with no regard to whether the field is actually complete. Merely standing on a field and saving therefore marks it complete, and on load it is treated as cleared. The condition needs to check MainInformation.CurrentField.IsComplete as well as exclude the spawn field. The list can still contain a name more than once, because completed fields are appended on every save. That is harmless, since loading only sets IsComplete again.

ConsumablesSave matches each card or temporary dice instance to a database prefab by comparing names. The comment says this relies on ConsumablesLoad naming each instance after its prefab. Instances created by instantiating a prefab, such as the class's starting cards, carry Unity's "(Clone)" suffix, so the starting card shows up as "Lucky throw(Clone)". Its name never equals "Lucky throw", no database entry matches, and the saved slot silently keeps its previous value. I could rename every instance at every spawn site instead. Normalising at the comparison is the more robust choice: it works for instances named either way, and it is the one place where the name is actually used. I strip "(Clone)" before comparing, for both cards and dice. Replace also drops repeated suffixes. That is fine unless a database prefab's own name contains "(Clone)", which seems unlikely. The inner loop still re-fetches the same child on each pass. That costs a little but does not change the result.

When the shops are restored into RightSideFields, the inner loop over UsedMaterial runs only for k = 0, while saving copies every entry. A card, skill or dice offer that costs more than one material therefore loses all prices after the first. I bound the loop by the live UsedMaterial.Length for the card, skill and dice shops. This indexes the saved array with the same k. That is probably fine, because the save copies from the same shop structure and should have the same length. If a saved file could ever hold a shorter array, this would need a look.

Fixing the save alone is not enough, because other code regenerates state on load and would overwrite what was restored. field_spawn2 currently forces IsComplete to false for biome, event and special fields. It should take the value from CompleteFieldsList by plane name. CornerFields.Start rolls new shop stock, and Cards_placement and Dice_placement spawn the class's starting hand. Each of these should be skipped when Run_Settings.RunIsAlreadyComing is true, or a continued run would get a fresh shop and a duplicated starting hand on top of the restored ones. The secret-field cleanup in field_spawn2 probably needs to look in children for SecretFieldPlace too. Board rebuilding at the end of a lap still has to clear IsComplete, since the list is emptied then.

A test should start a new run with a fixed class and seed and then change the state: set HP, add some material, stand on a side field and mark it complete. It should capture a blacksmith skill offer and dice offer as JSON, save, return to the menu and Continue. Afterwards it should assert the HP and class, a hand of exactly "Lucky throw", dice of exactly "D8 dice", unchanged skills and board, the field still complete, and identical shop JSON, so multi-material prices are covered.

A second test should cover the lap end. When a new circle begins, stats should rise and the shops restock. The board should be rebuilt and the completed field cleared.